After the AutoMapper upgrade, the helper that finds an entity type from a view model no longer compiles: the static `Mapper` no longer exposes `GetAllTypeMaps()` directly. Lookup of the mapped destination type for a model type, and for a model instance, needs to keep working.

Both helpers here, `GetMappedEntityType<M>()` and the overload that takes a model instance, call `AutoMapper.Mapper.GetAllTypeMaps()`. They take the first map whose `SourceType` matches the model type and handle a missing map when none is found. With the newer AutoMapper, maps are registered through `Mapper.Initialize`, and the list of type maps lives on the configuration. So the call moves to `AutoMapper.Mapper.Configuration.GetAllTypeMaps()`. The same substitution is needed wherever else the project enumerates type maps: the update and delete command resolvers, and the entity-resolving code that reads `typeMap.DestinationType`. I'm keeping the static `Mapper` rather than injecting an `IMapper`, because every caller is a static helper, and threading an instance through would be a much wider change.

The selection logic itself stays the same. `FirstOrDefault` still picks whichever map comes first when one source type has several maps, so the order of registration still matters. Because the preparation code now resets the static configuration before initializing, maps should no longer pile up if it runs twice. A test should check that a registered model type resolves to the expected entity type, that an unmapped type takes the null-map path, and that initializing twice still gives the same result.